The offline update runner keeps its per-statement failure state in a private field named `flag`. The name says nothing, so anyone reading `Execute` or `ExecuteSql` has to trace the code to learn that it marks a failed SQL statement. The same goes for `nodeListt`, which holds the `SqlData` nodes and also carries a typo. I want both renamed to say what they hold. Behaviour must stay exactly the same: the same statements run, errors containing 已经存在 are still ignored, and the run still stops at the first real failure.

Right now `ExecuteSql` sets the private bool `flag` to false before each statement. In the catch block it sets it to true, unless the exception message contains 已经存在 at an index greater than zero, in which case it stays false. `Execute` loads the XML with `XmlResolver` set to null and selects `UpdateSql/others/SqlData` into `nodeListt`. It loops over those nodes and checks `flag` after each `ExecuteSql` call, stopping on the first failure. The logic is fine. The trouble is that `flag` and `nodeListt` hide what they mean, and the comment above the reset refers to `flag` by name.

I'm choosing `executeFailed`, because true means the last statement failed, and that reads naturally at `if(executeFailed)`. A name like `success` would mean flipping every assignment and the check, and that's a chance to break the 已经存在 handling for no gain. `sqlDataList` matches the XPath it comes from. I also need to update the comment that names the field, so it doesn't point to something that no longer exists. Since the field is private, code outside the class probably can't depend on it. I'll still search the project for other uses of `flag` and `nodeListt` in this class before renaming.

A test doesn't need new behaviour, only the existing behaviour kept. A statement that throws an error containing 已经存在 after the first character should not stop the run. Any other error should stop it at that statement, and later statements should not run. An error where 已经存在 is at position zero still counts as a failure, because the check is `> 0`.